The social-feed endpoints do not work reliably. getFacebookDatas should always bind its posted Facebook parameters from the request body. The zip step should run the 7za copy the code has just prepared, whatever the process's working directory, so the feed's zip and its URL are actually produced.

getFacebookDatas declares fbparams with a default of null. For a Web API POST action, that optional complex parameter probably does not bind from the body the way the callers expect, so the parameters can arrive as null. I am removing the default so the parameter is required and is read from the posted JSON. Callers that already send a body should behave as before. Any caller that relied on omitting it still needs a look.

In the zip helper, the code copies 7za from cmd7zaSource to cmd7za and then starts a process with FileName "7za.exe". That bare name does not refer to cmd7za; it resolves only if a place Windows searches, such as the working directory or PATH, happens to contain the tool, so the copy it just made can be ignored. The fix is to launch cmd7za itself. In dirMode, the folder argument ends with a hard-coded backslash. I am building it with Path.DirectorySeparatorChar instead, which gives the same result on Windows. The new SocialJobsTests should pin this down: posting a page's feed fetches it into its recordset, zips it, and answers the zip's URL, and that path runs through this helper.